When the add-assets endpoint calls the asset creator and it fails to create an asset, the failure is not reported. The response should mark that item as failed with the creator's message, not treat it as a success. Callers rely on this to know which assets were not added.

In the add-assets loop, `CreateAsset` returns a new ID and an `errorMsg`, and the caller checks `errorMsg != ""` to set `rst.Result = false` and record an `AddAssetResult` failure item. The comment there says the only reason for a message is a missing parameter. In the branch that builds an `AssetCreator` and calls `Create(iAssetType, fieldValues, out updateResults)`, the `updateResults` value is received but not read. So if the creator reports a problem, `errorMsg` never carries it, and the caller sees no error.

The fix I prefer is to copy `updateResults.Message` into `errorMsg` in that branch, so the existing caller check and failure-item path handle it unchanged. I also update the caller's comment to say a failed creation produces an error too. I still need to confirm that `Message` is empty, not null, on success. A null would pass `!= ""` and mark the item as failed. Tests should check that a creator failure yields a failed item carrying that message, and that a successful creation still reports success.